The GameView touch class carries leftovers that nothing uses. It defines its own private copy of the SELECT key bit even though the canvas already has a shared one, so the two can drift apart. Every touch effect it creates is also stored in a list that nothing reads or clears, so the list only grows while the game runs. It also has drag handling, with last-touch position tracking, that nothing calls. Please strip this dead state so the class is smaller and holds nothing it never uses, without changing how press and release behave.

Right now GameView keeps a private KEY_SELECT of 1 << 20 and passes it to canvas.KeyClick in two places in the release handling: when a selectable component is confirmed, and when the top form's touch value already equals the component's low 16 bits. AddEffect builds a TouchEffect, appends it to effects_, and returns it. Within this class effects_ is only appended to, so it only grows. Press records lastX_ and lastY_, and the only other reader of those fields is Drag. Drag sends a TYPE_GRID_DRAG event with dx and dy, and calls Scroll for scroll bars when the event is handled.

The need is cleanup, not new behaviour. The select key value belongs to Canvas, so I will call KeyClick with Canvas.KEY_SELECT instead of a local copy. That keeps one definition of the key bit. I still need to confirm that Canvas exposes KEY_SELECT with the same value, 1 << 20, so the clicks stay identical. For effects, AddEffect can just build the TouchEffect and return it. Callers already get the object back, so dropping the list only removes an unbounded reference holder. Once Drag is gone, lastX_ and lastY_ have no readers, so Press no longer needs to set them.

I could keep Drag around for a future drag feature, but an uncalled method that also has to keep two position fields in sync is worse than nothing. If drag support comes back, it can be written against whatever the input path needs then. Before deleting it I need to search the project for callers of GameView.Drag and for any use of TYPE_GRID_DRAG that expects this class to send it. I think there are none, but I should check, because removing a public method breaks any caller. The same goes for effects_: it is private, so only this class can touch it, and the field can go once nothing here reads it.

For tests, I want to pin down that releasing on a selectable component still triggers a KeyClick with the canvas SELECT bit. The same should hold when the touch value already matches. AddEffect should still return a TouchEffect built from its arguments. Press should still send TYPE_PRESS to the component found at the touch point and do nothing when there is no component there.